The level-flow test fixture builds its own GameManager by hand, differently from the demo program and the race-control tests. It has no cars, no loading screen and no loading text, and its screens sit outside the canvas. I want the fixture to use the same GameManager setup as the program, so the tests exercise the real scene.

Right now `Gm ()` in LevelFlowTests makes a "Canvas" with a "Help" child and adds a GM. It wires the two audio listeners, the skid sounds and the speed text. The play, pause, complete, failed, in-app and tutorial screens are created at the root, not under the canvas. It never sets `Car1`–`Car4`, `LoadingObjects` or `LoadingText`, and it leaves `currentLevel` at its default. Any GM path that touches those fields probably fails or behaves differently here than in the program. RaceControlTests has a third, slightly different copy of the same setup.

Rather than patch the missing fields into each copy, I'll move the program's own GameManager construction into a public static builder on `Program`. It takes the canvas transform, a cars parent and the main camera listener, and all three callers use it. The tests pass `null` for the cars parent, so the cars sit at the root. The speed text stays with each caller.

With this builder, Car 1 starts active and Cars 2–4 start hidden, as in the program. So RaceControlTests' car-choice assertion probably needs to expect only Car 1 active when no car is chosen. Both fixtures should still pass their level-flow and race checks against the shared setup.